Replays are not trustworthy when AIs play. When a game between the two AIs is conceded and left, the saved replay does not play back to the state the game ended in: cards end up with different ids, so the recording is useless for reproducing bugs. This seems to happen when ice adds subroutines during play. Separately, starting with a replay name that has no file fails instead of telling the user. A replay of an AI game should play back to the same turn, card ids, zones and stack, and a missing replay should show a clear error on the front end.

The current test for conceding and leaving plays a local human game: keep hand, draw one card, concede, leave, then replays and compares only the stack titles once the deck count reads "23". That proves very little. It never lets the AIs play and never uses cards that make abilities at run time, so it cannot catch ids drifting between the live game and its playback.

The cause, as I read it, is in CardRules. Making a new ability takes its AbilityId from the IdGenerator field, which belongs to the game the rules were built for. Copies of a game share that CardRules, and the AIs work on copies. When a copy runs the state-based check and calls DoHackySubroutineModification, or activates a delayed trigger whose generator builds abilities, it draws ids from the real game's generator. The real game's counter then moves for every AI lookahead, and a playback without that lookahead hands out different ids from then on.

I could give every copy its own CardRules, but copying rules per game copy is heavy and touches everything that builds a state. Threading a generator through every ability factory means changing many signatures. Instead I will add a thread-static IdGeneratorOfGameAtWork on CardRules, set it to the working game's IdGenerator around the two places that make abilities at run time (the state-based check loop and OnActivate of the delayed trigger), and clear it afterwards. Ability creation uses it when set and falls back to the rules' own IdGenerator otherwise, so abilities made while cards are set up keep their present ids. Thread-static keeps an AI searching on another thread from seeing the main game's setting. I should still look for other spots that create abilities during play and wrap them the same way.

For the missing replay, StartGameWithInProcessEngine reads the file without checking it exists. It should show "No replay named \"name\"" through the front end, clear ReplayToPlayBackName so the next start plays a new game, and return false so the caller stops before creating AIs and entering the match.

The test should play an AI game long enough to matter. I will write a temporary Corp deck of 18 Envelopment and 6 Dev Agenda on Dev Corp: Baseline Systems, start HeadToHeadAis against Dev Runner: Toolbox, step until turn 4 with a bound of 6000 steps, concede, and take a fingerprint after the win message and before leaving: turn number, every card's InstanceID and Zone, and the stack titles. Then it plays the saved replay, framing until the replay's ResponseStrings are used up, and compares fingerprints. Ids are the sensitive part, since zones alone could match by chance.

Last, the test starts with a name that does not exist and waits for the error text. Cleanup goes in a finally block: delete the deck file, delete the replay if one was found, and reset the player, so a failure does not leave a stray deck in the deck list or a replay in the folder for later tests.